The repository service test creates its own temporary folder and deletes it in a finally block. The engine fixture already provides a working folder whose lifetime matches the engine's. Deleting a private folder while the engine may still hold the SQLite file open can make the test fail or leave stray directories. The test should use the fixture's folder instead. Separately, the doc comment on the repository jobs helper carries a Mono net.tcp side remark that does not describe the method and should go.

Right now Repository_service_saves_a_project_and_reads_it_back_and_an_unknown_one_as_null builds a GUID-named folder under the temp path and passes it to engine.RepositoryJobs. Then it calls Directory.Delete(folder, true) in a finally block. The SQLite repository is created and used on the engine's side, so the database file is probably still open when the test returns. That makes the recursive delete a likely point of failure that has nothing to do with what the test checks. The fixture already exposes a Folder for this purpose. I will keep it in a readonly field, assigned in the constructor next to engine, and pass it to RepositoryJobs. Cleanup then belongs to the fixture, which outlives the engine's hold on the file. I am not moving the delete into a retry loop or a Dispose on the test class, because that would only hide the timing problem and repeat what the fixture already does.

One thing still needs a look: other tests in the class may write into the same fixture folder, and the repository file name could collide. The body of RepositoryJobs is not affected. I am also trimming its summary: the parenthetical about Mono leaving a second net.tcp session waiting for its preamble ack explains an implementation choice, not what the method returns. The assertions stay exactly as they are. The title "Akte" reads back by id, an unknown id yields null, and saving null yields a fault message that starts with "An error has occurred while consuming this service."